The Bibliothek group on the Library ribbon page has no way to say whether the library follows the company's concept. Users need a ribbon button that opens a small dialog with a checkbox reading "Firmenkonzept der Bibliothek verwenden". Ticking or clearing it sets the workspace's company-concept setting right away, so the choice can be made without leaving the library screens.

Today, OnLibraryItemClick switches on the Tag of the clicked ribbon button. Each library button shares that handler, and cases such as the equipment library build a child form and pass it to ShowChildForm. Nothing in the ribbon reaches a library-concept setting. The Workspace will get a CompanyConcept integer (1 = follow the company concept, 0 = not), and frmLibConcept is the dialog that edits it. What I still need is an entry point. I'll add a "CONCEPT" case that opens frmLibConcept, passing _Application as the constructor argument. I'll show it modally with ShowDialog(this) inside a using block, because it is a short settings prompt, not a workspace. Making it an MDI child through ShowChildForm would leave a stray window open. The using block makes sure the dialog is disposed each time.

In the designer section I'll add barButtonItem82 with caption "Bibliothekskonzept" and Tag "CONCEPT", wired to the same handler. I'll add it to ribbonControl1.Items and to ribbonPageGroupLibrary's links, the same way barButtonItem81 is set up. The field declaration for barButtonItem82 probably needs adding alongside the others. The test should pin down three things: the checkbox named checkEditCompanyConcept exists with the expected text, ticking it sets CompanyConcept to 1, and clearing it sets CompanyConcept back to 0.